Several comments in the main form code mislead anyone reading it. The note on incoming-call detection warns of an exception that cannot happen the way it describes. The resize routine for pnlQS calls its bars quick-search buttons, but they are signal-quality bars. The comments should describe what the code actually does, so maintainers don't chase phantom bugs.

The ring handling fires when the buffer holds m_sCRING followed by ": " or m_sRING followed by m_sEOL. It then looks for m_sEOL starting at IndexOf(m_sRING). The current comment says a CRING-only match makes that inner IndexOf return -1 and throw ArgumentOutOfRangeException. That is probably wrong, because "RING" sits inside "+CRING", so the inner search always succeeds. The real -1 is the outer result in iIndex, which happens when the line has no end-of-line yet. I'll rewrite the comment to say that. I won't change the logic here; how iIndex is used further down still needs a separate look.

In pnlQSResize, the summary calls the six bars quick-search buttons and the inline comment calls them quick-search bars. They are signal-quality bars. The width arithmetic stays as it is. The example in the comment checks out: a panel 120 wide gives 120/6 − 3 = 17. This is comment-only work, so there is no behaviour for a test to pin down.